When the kiosk loads its manuals and none of them is marked selected, the manuals view can keep showing the wrong state. The "has manuals" and "no manuals" bindings are never refreshed, so the empty placeholder or the carousel may not match the list that was just loaded. Both should always reflect the freshly loaded list.

Right now the method rebuilds InfoManualsDataSource from DisplayState.Kiosk.GenieManualMedia. It then looks for the first selected manual and returns early when there is none. The RaisePropertyChanged calls for HasManuals and NoManuals sit at the very end, after that return, so they only fire when some manual has IsSelected set. A list with no selected manual, or an empty list, leaves the bindings stale. The stale comment already describes this.

The simplest fix is to raise both notifications right after the collection is filled, before the early return, and to drop the comment. I don't want to restructure the selection logic. The rotate loop is a separate hazard that its comment already describes, and it stays as it is; raising before it also means the view sees the count before any rotation. A test should load a set of manuals with none selected and check that HasManuals and NoManuals raise change notifications. It should also check an empty set, and a set with a selection, where the manual is assigned before the control has loaded.